Three grid behaviours are wrong or untested. A vertical item on the grid should be drawn upright, using its vertical sprite, instead of being shown in its horizontal form. When a container is opened while energy is already full and diamonds are not allowed, the reward should always be material and never something the player has no room for. When a level's spawn table is left with only override entries, those entries should split the whole spawn roll in proportion to their curves, so no share of the roll is lost. All three affect what the player sees and earns.

The grid rules tests already cover how a vertical item takes up column 5, rows 4 to 6, but they never check how the item is drawn. I want the cell at (5,5) to be checked for its sprite name, VerticalItem_V, right after the level opens. For containers, the existing test only checks that the container is gone and that something was paid into LevelStorage. The reward choice is random, so one roll proves little. I will fill energy with RefillEnergyComplete, then call RewardCalculator.CalculateContainerReward(false), which I read as "diamonds barred", forty times and require Material every time. That pins the fallback when neither energy nor diamonds can be given.

The spawn case needs its own test. I am assuming the draw in GetNextSpawnType measures override entries against the full roll and gives the rest to the normal entries. If that holds, then once no normal entries remain, part of the roll probably goes nowhere or to a default type. The repair I want is for overrides, when they stand alone, to be scaled up so they fill the whole roll. I will not change how overrides and normal entries mix when both are present.

For the test, I open the Fire level at 2, where the Minerals curve starts at 0.25. I remove every entry that is not an override and add a Gold override that shares the remaining entry's NormalKeyframes. With equal curves each type should get half the draws. I take 400 draws and accept 150 to 250 Gold. That range is loose enough not to fail by chance, but it still catches a Gold share near a quarter, which is what a roll that loses its leftover share would probably give. The test depends on the remaining entry being Minerals, so it will need updating if the Fire level's table changes.